When the user switches the active licence server while the host id of the previous one is still being fetched, the newly selected server can end up showing the old server's host id. Each server should only ever receive its own host id.

Today the setter of the active licence server starts a BackgroundWorker with the selected server view model as its argument. The worker fetches the host id with ClientProxy.Instance.GetHostId for that argument's host. It then stores the result in the _activeLicenseServer field rather than on the argument. If the selection changes before GetHostId returns, the field already points at the newer server, so that server gets the other host's id. The cause is reading shared mutable state at completion time instead of the value the work was started for.

The fix is to assign HostId on licenseServerViewModel, the worker argument, and to fix the comment to match. I keep raising OnPropertyChanged("ActiveLicenseServer") afterwards. It is still raised from the worker thread, which probably deserves a separate look. A test should select server A, whose GetHostId is slow, then select server B. It should check that B never takes A's host id and that A gets its own.